The test helpers repeat work. The level tests' summon lookup asks each "Summon" object for its Solider twice. Map tests re-read the save JSON inline in several places. The goblin gets its Enemy wired up apart from other units. Each should be done once, with behaviour unchanged.

Summons() in LevelTests takes the host's objects whose name starts with "Summon". It keeps those where GetComponent<Solider>() is not null, then calls GetComponent<Solider>() again to project. I want one lookup per object: select the component, then drop the nulls. The result is the same set in the same order. I keep the explicit s != null test instead of OfType or an "is" pattern. Solider is probably a Unity component, and Unity overloads ==, so a destroyed or missing component compares equal to null. A type test could let such an object through.

In the same pass, Unit in Scenes attaches the Enemy, with its Role, for enemy units, the way it already does Solider for the others. The goblin setup then reads the Enemy back with GetComponent instead of adding and configuring it itself. On the map-test side, Play gains a protected way to read a slot's save file. MapTests drops its System.IO and LitJson usings and uses that instead. No test needs new assertions. The existing level tests that count or inspect summons, and the goblin-based ones, should pass unchanged, since Summons() and the Enemy's property should come out the same.